The hand-written event accessors for PropertyChanging and PropertyChanged in the driver controls use lock-free retry loops whose locals are called handler and handler2. From those names alone it is hard to tell which variable holds the snapshot being compared and which holds the value the field actually had. We want these loops to read clearly, using the same local names as the other classes that implement the same pattern. Behaviour must stay exactly as it is. Readable names matter here because a mistake in this kind of loop silently drops subscribers.

Each accessor reads the field (pceHandler or pcHandler) into a local. In the loop it copies that local into handler2, then calls Interlocked.CompareExchange to store handler2 plus or minus value, but only if the field still equals handler2. The result goes back into handler, and the loop repeats until handler equals handler2. The logic is correct, but handler2 is really the expected value and handler is the value currently observed in the field. The names say neither of those things, so anyone checking the loop has to trace each assignment.

I am renaming them to expected and current. These are the conventional terms for a compare-and-swap, and they match the wording I am using in the other event implementations that share this loop. Elsewhere those implementations call the combined delegate updated and use comparand, but these accessors build the new delegate inline with + and -, so they need no third local. I am not rewriting the accessors to use a library helper or a lock. That would change behaviour and widen the scope, and the goal here is readability only.

Nothing semantic changes. The comparison is still delegate equality on the delegate, and the loop still exits when the exchange returns the snapshot. The other classes carrying the same pattern should probably be renamed in the same pass so the codebase stays consistent. Existing tests should pin that concurrent subscribes and unsubscribes from several threads leave the expected handler count, and that removing a handler that was never added leaves the list unchanged.